The entity-class compilation test covers only classes that have no namespace. Generated table classes can also carry a user-set namespace. That path is never compiled or checked, so a namespace bug in the generated code could slip through. It should be covered for both MSSQL and ACCESS connections.

The current theory builds a `TableUtilisateur` named "client". Its field names need cleaning ("code-postal", "âge (ans)") and one field clashes with the class name. The test sets usings, generates the class with `CodeGenerator.GenerateTableClass`, compiles it through `Generation.compiler`, and looks the type up as the bare "client". It never sets `nameSpaceTableUtilisateur`, so the case where the generated class is wrapped in a namespace is never compiled. That case is probably where usings, the clash-renamed property and the namespace block all meet.

I'd rather extend this test than add a separate one. The cleaning and clash rules should hold the same way inside a namespace. I set the namespace to "Gestion", look the type up by its full name "Gestion.client", and rename the test to say so. A failed lookup returns null, so the property assertions then fail with an error instead of passing quietly. The test must check that the class compiles, that it resolves under the qualified name, and that `fclient`, `codepostal` and the other properties keep their cleaned names.